Several test classes each keep their own private copy of a helper that runs a ribbon command with typed answers, and another that lists the figures that are not deleted. The copies differ slightly. Tests should share one consistent version, so new tests stop copying them.

Today each test class rolls its own `Run` and `Figures`, and they disagree:
- The Model tests look the button field up by name and fall back to a fresh `ButtonItem` of that name when no field exists.
- The Modify tests call `GetValue` on the field lookup with no fallback, so a missing field fails on a null.
- The Calc tests take a `BaseItem` directly and always split the answers, so answers cannot be left out.
- The Model and Modify copies of `Figures` read `Document.Model.Entities`, while the Calc copy reads `ActiveLayOut.Entities`.

I'll move both helpers into `Ui`, next to `WithMaster`. The command helper accepts either an item or a name. A name resolves through the field or falls back to a `ButtonItem` of that name, and the answers are optional. For `Figures` I'll use the active layout. In the Model and Modify tests that is probably the model anyway, but their assertions need a check.

Every test class then drops its copies and calls `Ui.Command` and `Ui.Figures`. The existing tests are what has to stay green. In particular, the Calc tests that pass an item should behave as before, and the named commands without a field should still run through the fallback item.